The elmeBex Excel exports do not always give each article its own category. In some export paths the category is worked out once before the rows are processed, so articles can end up with a category that is not theirs. Every exported row should carry the category of that article, with the same fallbacks as today, and the export code paths should read consistently.

The category is resolved by calling ElmeBex_Main.Get_elmeBex_Kategorie(reader). If that is empty, it falls back to the column named by MyFunctions.ElmeBexZusatzFeldName2. If that is also empty, it falls back to the "InsertCategorieID" default from the "elmeBex" ini section. In two other export routines this lookup runs once right after reader.HasRows, before the loop. The resulting selectedNode therefore does not follow the current article, and it probably is not even read from a positioned record. I am moving it into the per-row block, next to the image URL lookups, so it runs for every article.

In this file the lookup already sits inside the row loop, after mainImageUrls and otherImageUrls and before the "Starte Export Artikelnummer" message. Its behaviour is already right. Its indentation, though, sits well left of the surrounding statements, which makes it look as if it belongs to an outer scope. I am only re-indenting it to match its neighbours, with no logic change, so all export paths look alike.

A test should export at least two articles with different categories and check that each row gets its own. It should also cover both fallbacks: an empty primary lookup falling back to the extra field, and both being empty falling back to the ini default.